The XP-style menu button's class factory derives from and links to its parent factory through cryptic names (TCustomMenuButton.wk and its static bke). Those names say nothing about what they are, which makes the metaclass chain hard to read and maintain. This should use descriptive names, matching the rest of the VCL factories.

MenuButtonFactory, the RTTI factory for TXPStyleMenuButton, inherits from TCustomMenuButton.wk. Its constructor sets FInstanceTypeHandle to TXPStyleMenuButton and sets FClassParent to TCustomMenuButton.wk.bke. The parent link is what type-hierarchy checks rely on, so it has to keep pointing at the parent factory's singleton. Across the codebase the unclear factory names are being renamed: nested factories get names like ToolDockObjectClass or ControlClass, and the singleton becomes Instance. The parent factory in TCustomMenuButton is probably renamed to CustomMenuButtonFactory, with its static renamed to Instance.

Here I only switch the base class to TCustomMenuButton.CustomMenuButtonFactory and point FClassParent at its Instance. The behaviour should stay identical. I will not add an alias or a forwarding field. If I miss any reference, the build fails, and that is better than leaving two names for one thing. I still need to check that the TCustomMenuButton side declares exactly those names. I also need to check whether MenuButtonFactory's own Instance should be marked "new", as ToolDockObjectClass's is, to avoid a hiding warning. A test should confirm that the factory's parent resolves to the TCustomMenuButton factory singleton.